Touch messages come out wrong. A tap-and-drag on one object sends some messages twice, and the test only passes because it collapses duplicates. When a held finger leaves the object it first touched, OnTouchExit goes to the object now under the finger instead of the one it left. Each message should arrive once, and OnTouchExit should reach the object that was left.

In the per-touch loop, Began has its own branch. The plain else branch covers every other phase, so Moved, Stationary, Ended and Canceled all run EmiteRayo there. Ended and Canceled then emit a ray again further down, so one end-of-touch event is processed twice. That is why the first test wraps a.mensajes in Distinct(). I'll narrow the else so it runs only for Moved and Stationary, leaving Ended and Canceled their single ray. I prefer that to suppressing repeats afterwards, because it removes the cause rather than masking it. Separately, in the Stationary and Moved handling, the "just left the first object" case sends OnTouchExit to RayHitInfo.collider.gameObject. That is the new object, which wrongly gets an exit. OriginalHitObject is the right target. OnTouchEnter, OnTouchDrag and OnTouchOver still go to whatever is under the ray.

The tests should pin exact sequences with no Distinct(). Down, Drag and Up should each arrive once. In the leave-and-return case, the first object should get Down, Exit, Enter, Exit, and the other object should only get Over.